When a line is registered in the map as a branch of another line, a journey that rides the parent line and carries on along its branch should count as one leg. The search should not report it as a change between two lines. A branch of some other line must still count as a transfer. Without this, trip counts and the legs shown to the rider are probably wrong for branched lines.

In the sample Millbrook map, the record for bus 12 towards Harbour holds a 0 in the field that the loader probably reads as the parent line. As far as I can tell, the path search treats every change of LineID as a new leg, even when the next line is a branch of the one being ridden. I want the search to merge the two legs when a ride passes from a line onto its own branch. The merged leg should keep the first leg's StartStationID and end at the branch's EndStationID. The branch relation only counts when the parent is the line being ridden. A branch of a third line still means getting off and boarding something else, so it stays a separate leg.

Editing millbrook.cax itself would disturb the other tests that rely on it. The test will instead write a copy under data/branched.cax with that 0 replaced by a chosen line id, load it as a new City, and set it as Program.currentCity. The departure time is fixed at 600. With bus 12 as a branch of bus 30 (id 7), Airport to Old Town must still be two legs, M1 then bus 12. With it as a branch of M1 (id 1), the search must return a single leg from station 8 to station 4 on LineID 3. That checks the merge and which line id the leg reports. Where the merge belongs in the path-building code still needs a look.